Under the Modern Publisher Production (MERS) configuration, the player harness cannot carry a signed-in student through the planet flow. The level map, the stage route map and the single-player AR game scenes come up without the general loading screen, and the level map and stage map have no level entries or stage buttons to click. A student should be able to see "Planet One", open its stage map, pick a stage, play it to the result panel and go on to the next stage. This matters so the MERS path can be tested end to end like Learning Center.

The scene table lists, for each scene name, the components the player puts in place before the scene runs. Right now "LevelMap" has ChooseLevelManager, TutorialManager, SettingsPanel and TeacherInvitation. "StageMap" has LevelMapManager, LevelMapPaging, StageDescriptionPanel and the rest. The three single-player AR scenes start at GameSceneAssetRef. None of them includes GeneralLoadingScreen. The Fields table has entries for the Learning Center managers but none for ChooseLevelManager, LevelMapManager, EntireStageObject, LevelStageObject or GeneralLoadingScreen. Their serialized references are probably left empty, so the MERS level map has no level prefab to clone and the stage map has no route to draw.

The cause is that the player's tables were only ever filled for Learning Center, which has its own level scene. MERS sends the student through LevelMap and StageMap instead, and those scenes probably call the loading screen as they move between scenes. So I am putting GeneralLoadingScreen first in LevelMap, StageMap and the three ARGameMode_Single scenes. I am leaving Collaboration, ACG and ClassroomCollab as they are, because the MERS flow does not go through them.

For the fields, the existing kinds cover most cases. levelPrefab is a Prefab of LevelObject. The two stage containers are Children(2, typeof(EntireStageObject)), which should give the levelOneStageContainer0 and levelOneStageContainer1 names the test clicks. Both stageDescriptionPanel and stageDescriptionPanelSmall point at the scene's StageDescriptionPanel. stars is Many(3), and rocketShip starts inactive. stageObjectsParent is the one that needs a Custom build. A bare placeholder would give LevelMapManager nothing to fill. Each stage needs a LevelStageObject, hidden at first, with a stageImage that carries an Image, a Button and a Text. The button's onClick has to be wired to SetStageLevel so a click selects the stage, and stageNumberText has to show the numbers 1 to 4 as the scene draws them. I build four of these. Whether four matches the real route layout still needs a look against the stage data.

The loading screen's three texts (loadingText, textBookEditionText, versionNumText) have to hang under its canvas, not under the owner, or they would not be drawn. A small InCanvas helper casts the owner to GeneralLoadingScreen and makes a Text under canvas.transform. One edge case: this assumes canvas is already set when these fields are built. That depends on field order or on how canvas itself gets filled, so I need to check it. Otherwise the helper hits a null.

Other pieces move with this. LCStageResult and SingleModeGameSceneManager have to send results to the server for MERS as they do for Learning Center. APICallHandler has to pick the LC converter for MERS, or later calls have no converter to forward to. StageMapTutorial has to show its arrow at tutorial state 1, the state the level map's welcome sets when it closes, not at 0.

A test should pin down the whole path for a logged-in MERS student. LevelMap shows "Planet One". Closing the tutorial twice and selecting the level lands on StageMap with the tutorial arrow shown and the second container's stage1 lock shown. Clicking stage1's stageImage in the first container and going to the game, then solving and running, ends with two stars on the ResultPanel. Clicking next should return to StageMap. A separate case should check that a login with the right password but no MERS access stays on the login scene and shows the no-access panel.